The tests build unique "setup-test-" folder names in several places. Some go under the system temp folder, others under the programs root. Each place spells out the prefix and GUID formatting itself. I want one shared way to make these names under any parent folder, so the naming stays consistent and easy to change.

Right now Sample.Temp always returns a "setup-test-" plus GUID path under Path.GetTempPath(), and Sample.Lay uses it when no folder is given. Meanwhile SafetyTests and SetupFormTests build the same pattern by hand with Path.Combine over Safety.ProgramsRoot(). The prefix and the "N" GUID format are repeated in at least four places. Temp can't serve those callers because its parent is fixed.

I'll replace Temp with a helper that takes the parent folder. Lay passes Path.GetTempPath() to get the same result it gets now. The test files call it with Safety.ProgramsRoot(), and callers that append "-existing" or "-new" keep doing that. I'm not keeping Temp as a wrapper. It would only be a second name for one call, and any other callers of Temp still need a check so they move over. Behaviour should stay the same: the same paths under the same parents, and the same cleanup in the finally blocks. The existing tests passing unchanged is the check.